The label window always loads and saves its logo at a fixed path, C:\PelvoTia\logo.png. Installations that keep the program elsewhere cannot use their own logo without editing the code. I want the logo location to come from an application setting named "logo", and when it is absent the current path should still be used. Loading the logo and uploading a new one must always use the same file, so that an uploaded logo is the one that appears afterwards.

At the moment frmEtiqueta hard-codes the logo path in five places. At startup it calls pictureBoxLogo.Load with @"C:\PelvoTia\logo.png" inside a try/catch, so a missing or unreadable file just leaves the designer's logo in place. picBoxCargaLogo_Click does more. It checks File.Exists and opens a FileStream on @"C:\\PelvoTia\\logo.png", a verbatim string that keeps the doubled backslashes. It sets the image from that stream, disposes pictureBoxLogo, calls DeleteFile on the same doubled string, and then saves the new image to the single-backslash path. Because the literal is repeated, and spelled two ways, the path cannot be changed per installation, and keeping the copies in agreement depends on luck.

I plan to read the path once into a private static readonly field, rutaLogo. It takes ConfigurationManager.AppSettings["logo"] and falls back to the current path with ??. All five sites then use that field, so loading, the existence check, the delete and the save cannot disagree. A constant alone would remove the duplication but would still force a rebuild for each site. Reading the setting inside each method would allow the sites to drift apart again.

There are edge cases. When the key is missing, the behaviour stays as it is today. An empty value is not caught by ??, so Save would fail on an empty path. That probably deserves a look. If the configured directory does not exist, Save fails, which is also true of the default path now. The project probably needs a reference to System.Configuration, and I need to check that. A test should confirm that a configured "logo" is both loaded and written by an upload, and that the default path is used when the key is absent.